The day-distance calculation in 商会_Basis gets today's date by turning it into text and reading it back. Whether that works depends on the machine's regional settings, so it can break or give wrong day counts. The distances should be whole days from today's date regardless of locale.

Right now Diff_T_Day, Diff_M_Day and Diff_P_Day all pass NowDateTime.ToString("yyyy/MM/dd") to DateDiff. That string then has to be converted back to a Date. In a .NET custom format, "/" becomes the current culture's date separator, and the conversion back also follows the current culture. On a machine with another separator or day-month order, it can throw or misread the date. The only goal is to drop the time of day, and NowDateTime.Date does that while keeping a Date. I use it in all three calls so the distances stay consistent with each other. The sign stripping after them stays as it is.

ViewDate, Diff_M and Diff_P are probably Date already, but I should check their types. If any of them is a string, it has the same culture problem. A test should run under a non-Japanese culture, for example one using "." or dd/MM. It should also use a NowDateTime just before midnight, and check that the day counts are exact whole days.